When the SDK reconnects to a remote server by IP and port, it cannot ask for the server to be started by exe or for client type 2. It also does not record whether the handle is in local SDK mode or remote mode. Remote connections should honor the "StartServerByExe" and "ClientType" configuration settings. The SDK-mode state should also reflect how the current handle was created, so callers can tell which mode is active after a reconnect.

Right now the remote branch fills IMVS_PLATFORM_BASIC_INFO with only nIp and nPort before calling IMVS_CreateHandle. The local branch calls IMVS_PF_CreateHandle with the ServerPath config. Neither branch updates IsSDK, so it keeps whatever value it had before. After switching from local to remote, anything that reads it (probably through GetIsSDKMode) gets stale information. I'll read the config in the remote branch and set nHandleType to 1 when "StartServerByExe" is "1", and nClientType to 2 when "ClientType" is "2". Otherwise I leave the struct defaults alone.

For the mode flag, the remote path always sets IsSDK to false. The local path sets it to true only when nRet is 0. That way a failed local create doesn't claim SDK mode. A test should reconnect with null, then with "127.0.0.1:8000", and check that GetIsSDKMode returns true and then false.